Painting a cell currently fails: the grid throws NotImplementedException when it asks whether a cell needs a combo button, and when it should let handlers supply a cell's dynamic text. Cells with a drop-down control need their combo button, and handlers must be able to replace the text and image index a cell shows.

Both HasComboButton and RaiseCellDynamicText just throw, so any paint or measuring pass that reaches them fails. The combo-button rule already exists in UsesDropDownControl, which checks for a non-null control and SortMode.Descending. HasComboButton should delegate to it rather than repeat the condition, so the two cannot drift apart. The flags argument is not needed for that answer. I will leave it unused for now; whether any flag should suppress the button still needs a look.

For RaiseCellDynamicText I build the new event args with the row, the column, the current text and the image index, and pass them through OnCellDynamicText. Afterwards I copy Text and ImageIndex back into the ref parameters. The args get colIndex minus one, probably because the internal column index is offset by one from what handlers see. I need to confirm that against the other event raisers.

A test should check three things:
- A handler's changes to the text and the image index reach the caller.
- With no handler, both values come back unchanged.
- The reported column index matches the public numbering.